Several estimate tests each build the same drywall line item by hand: 100 SF of 1/2" drywall, material 1.00 and labor 2.00 a unit. The copies can drift apart. The tests should share one definition of this line so that a change to it is made once.

In this test, the builder creates a kitchen room and then sets every field of a drywall TransferItemDoc inline: Cat, Sel, Act, Unit, Desc, Calc, Qty and KnownCoverageID. It also sets MatNCS and LabBase on the "+" activity from FindActivityCreateIfNeeded. Before setting KnownCoverageID, it marks the line Taxable and RawOPable. The same block appears almost word for word in at least two other test files, which do not set those two flags. I am pulling the shared part into a small internal static helper that takes the coverage ID and returns the line. This test keeps its Taxable and RawOPable assignments after the call. Putting those flags in the helper would change the lines the other tests produce.

Each copy has to be replaced with the call, and the helper must set exactly the values the copies set now, so the tests that rely on the totals stay unchanged. The existing assertions on LIN_AppendItem and the totals already check that. The helper needs no test of its own.